In the achievement hub, switching between the Journal and Achievements pages breaks two things. Journal entry nodes left behind by the Journal page stay under the node bind as inactive objects instead of going away. Scrolling on one page also uses the scroll range last computed for the other page. Each page should scroll over its own range, and old journal entries should really be gone.

When the journal is cleared, each entry's gameObject is only deactivated and then the array is set to null. The objects stay parented under nodeBind, so every switch back to the Journal adds a new inactive batch. I'll destroy them as well as deactivating them. There is also a single upper_bound_y, which is overwritten whenever a page builds its nodes. SetScroll lerps toward whichever page built last, so the wrong page's range can leak into scrolling. Recomputing the bound on every scroll would mean rebuilding nodes, which is wasteful.

Instead I'll keep a small array of bounds indexed by (int)currentDisplay. I'll store into it where the nodes are built, and SetScroll will read from it. upper_bound_y stays public because tests assert against it. Three slots probably cover the display modes, but the enum's size still needs a check. A test should switch between the pages several times. It should then check that no JournalEntry components remain under nodeBind, even inactive ones, and that scrolling down fully on Achievements lands within that page's own range.